The About form doesn't build because the purchase button opens an edition dialog, `ucEdition`, that is not part of this source tree. Closing the About box also tears down the app's tray icon. The form should compile, and closing it should only close the form.

Right now `Neustart`, which `OkButton_Click` calls, closes the form and then calls `Main.DisposeTrayIcon()`. So dismissing an informational dialog also destroys the application's tray icon. That coupling looks wrong: the tray icon's lifetime probably belongs to whatever owns it in `Main`, not to the About box. I'll reduce `Neustart` to just `Me.Close()`. I still need to check whether anything relied on that disposal, and whether `DisposeTrayIcon` has other callers or can go.

`PurchaseButton_Click` calls `ucEdition.ShowDialog(Me)`, but that edition dialog is not part of this source, so the reference can't compile. I'll leave the handler wired to the button with an empty body and a comment pointing to the README. I won't delete the button, because that would also mean editing the designer file.

A test should pin down three things. Clicking OK closes the form and leaves the tray icon alone. Clicking Purchase does nothing and doesn't throw. The project builds without `ucEdition`.